The opened work times reminder still runs the older schedule-based check. The mail-based reminder, which reads the company's mail reminder configuration and groups overdue entries per recipient, sits under a separate method. Callers of the opened work times reminder should get the mail-based behaviour.

Today the public OpenedWorkTimesReminder in one part of the partial WorkTimeRepository runs the schedule-tolerance logic. SendWorkTimesMailReminder loads GetOpenedWorkTimesMailReminderConfiguration, builds mailData so that each address maps to every overdue entry it should hear about, and then hands it to SendWorkTimeReminders(mailData, companyId). Because the public name belongs to the schedule path, callers of the repository probably never reach the mail version. I would rather move the name than change every caller and the IWorkTimeRepository contract. The mail method takes the name OpenedWorkTimesReminder. The schedule method becomes a private OpenedWorkTimesReminderBySchedule, because two parts of one partial class cannot declare the same signature.

The sending call becomes SendReminders(companyId, mailData). I still need to confirm that a helper with that name and argument order exists. I also need to make sure the interface and any callers no longer refer to SendWorkTimesMailReminder. A test should show that calling OpenedWorkTimesReminder uses the mail configuration and that a manager of several workers gets one combined list.